In the soil data form, the event handlers for the modulus estimate menu items, the atmospheric pressure item, the cohesion estimate button and the layer copy and paste buttons are tied to controls with short, meaningless field names such as mrd, mre, mtt and mto. Nobody can tell from a handler which control it serves without opening the designer. The controls should have descriptive names that match what they do, like the ones being given to controls on other forms. Behaviour must not change: every click still has to reach the same handler.

Today each handler in this part of SoilData is wired through a Handles clause to an opaque field. EFromNsptToolStripMenuItem_Click handles mrd.Click and EFromQcToolStripMenuItem_Click handles mre.Click. E25NsptMPaToolStripMenuItem_Click handles mrf, Eur3XEloadToolStripMenuItem_Click handles mrj, and AtmToolStripMenuItem_Click handles mrl. BTN_c_Estimate_Click handles mtt, BNT_Copy_Click handles mtn and BNT_Paste_Click handles mto. The handler bodies are fine. What is hard to follow is the wiring: it is unclear what mrd or mtt stand for, so anyone tracing a menu item back to its logic has to search the designer.

I will rename the control fields and leave the handler method names alone. The new names are EFromNsptMenuItem, EFromQcMenuItem, E25NsptMpaMenuItem, Eur3XEloadMenuItem, AtmMenuItem, CEstimateButton, CopyButton and PasteButton. Renaming the methods as well would be tempting, since BNT_Copy_Click has a typo and the casing differs between MPa and Mpa. But the methods may be referenced elsewhere, and the point here is only to make the Handles clauses readable. I also considered switching to AddHandler calls in the constructor and rejected it. Handles keeps the wiring next to the method, which is what makes the new names useful, and it matches how the rest of the project does it. Other forms get the same treatment, for example OkButton and CancelButton in FRM_ModSupport and FRM_ConcreteSectionsNew.

A Handles clause only compiles against a WithEvents field of that exact name. So the designer part of SoilData has to rename each field declaration, every reference inside InitializeComponent, and the menu's item collections. A field that is declared but not added to its container, or added under the old name, would either fail to compile or leave a control that never raises the event. I also need to search the rest of the project for any remaining use of mrd, mre, mrf, mrj, mrl, mtt, mtn or mto. A leftover reference breaks the build, which at least makes it easy to find.

Some handlers depend on properties of the control itself, not just its name. Eur3XEloadToolStripMenuItem_Click reads CDbl(sender.Tag), so the renamed item must keep its Tag value. BTN_c_Estimate_Click computes the menu position from sender.Parent.Left and sender.Left, so the button has to stay in the same parent container. The rename must carry those designer settings over unchanged. If the designer stores a Name property string, it probably should be updated too, in case anything looks controls up by name.

The rest of the code keeps working as it does now. That includes the BinaryResources lookups, the AtmMenu.Show positioning, and the way _copiedIndex is set from LayerListBox.SelectedIndex. None of it refers to the control fields directly.

For verification, the first test is that the project builds. After that, a UI check should click each of the eight controls and confirm the matching handler runs. The Nspt estimate should still show its seabed message when SoilTypeComboBox.SelectedIndex equals BinaryResources.GetInt(0). The Eur item should still write the value from its Tag. Copy followed by Paste should still duplicate a layer's data. A handler that silently stops firing is the most likely regression, so each control needs its own check.